When SelectObjectUI runs a second time, it doesn't pick up a new value in the tree variable it is bound to. If no UiManager is present, it can also report the previous run's result. It should select the variable's current value on every run and fail when no UiManager exists.

Right now OnStart assigns GetDefaultGameObject(selectObject.Value) back into selectObject. That swaps the shared reference for a fresh one holding the resolved object, so the binding to the tree variable is lost. On a rerun, the task selects the stale object instead of the variable's new value. A second problem is that _selected is only written inside the _ui != null branch. When there is no UiManager, OnUpdate returns whatever the last run left, which may be Success. I'll resolve the default into a local GameObject and pass that to _ui.SelectObject. I'll also reset _selected to false at the start of every run. This fits the wider cleanup where tasks stop writing into their shared fields, as Die now does with its local wait.

The null fallback to the task's own GameObject stays in place, and only the shared value is left alone. A test should bind selectObject to a named tree variable and run the tree. It should then change the variable to another object, such as the crate, and run again, checking that the new object is the one selected.